The Sharasojyu view shows stale or stacked UI when it is reused. Opening the item tip for an item adds another CommonItem icon each time. Opening the nebula tip after an item tip still shows the old item icon next to the nebula icon. The garrison "before" panel leaves experience, description, VIP bonus text and the VIP upgrade button from a previous state when it switches to the item-only branch. The panel counter can also drop below zero. The tip, the garrison panel and the effect handling should always match the current state, however often they are opened or in whatever order.

In the tip handler, the item case calls GetWidgets<CommonItem> with the "Item" template under mTipIcon each time it runs. That probably instantiates a new child every call, so icons pile up. The nebula case turns on the "nebula" child but never hides any CommonItem left over from an earlier item tip. I'll make the item case look for an existing CommonItem under mTipIcon with GetComponentInChildren(true), which also finds inactive ones. It only creates a new one when none is found, then activates it before calling InitCommonItem. The nebula case finds the same component and deactivates it, with a null check because the item tip may never have been opened. I still need to confirm that mTipIcon holds only this one CommonItem. Otherwise GetComponentInChildren could pick the wrong child.

The garrison panel has two branches. One fills _garrisonExp, _garrisonExpQuality, the three m_garrisonBeforeDesc labels, _VipAdd and _VIPAddValue. The other fills only the name, desc and quality labels and returns early when the item is missing. Because the labels are shared, the item branch inherits whatever the first branch wrote. I'll clear those labels to empty strings in the item branch and hide UpVIPLvBtn there. I'll also show UpVIPLvBtn again in the exp branch right before the VIP text is written, so switching back restores it. I'm clearing text rather than hiding the labels. The layout probably tolerates empty labels, and hiding them would mean matching SetActive calls in both branches.

effectControl decrements panelCount with no check. If the event fires more often than panels are counted, the value goes negative. The per-frame entry effect check that reads panelCount would then misjudge whether panels are open. Guarding the decrement with panelCount > 0 is the least invasive fix. Tracking down every caller that fires the event too often would take longer, and that imbalance might still deserve a look later.

Tests should check these points. Opening the item tip several times leaves exactly one CommonItem under mTipIcon. Opening item then nebula shows no item icon, and nebula then item shows it again. Switching the garrison panel from the exp state to the item state blanks the exp and VIP labels and hides UpVIPLvBtn, and switching back restores the button. Extra effectControl events leave panelCount at zero.